In the caching collection, an Add or Remove notification leaves the cache untouched. Afterwards the cached count is stale, and cached indexes point at the wrong, shifted items. Callers get wrong answers after a plain insert or delete. Both notifications should make reads reflect the new contents.

Today RaiseCollectionChanged handles Replace by dropping one cached slot and Reset by dropping everything, count included. Add and Remove fall through to a bare break, and the doc comment says so openly. The result is that after an insert at position 0, index 0 still returns the old first item and Count keeps the old value. An Add or Remove moves every item after the change, so the whole index-to-item mapping is suspect. The count is wrong too.

I could shift the cached entries up or down by the event's index and item count. That adds bookkeeping for multi-item events and a missing starting index, though. Calling InvalidateItems for both cases, the same way Reset does, is simpler and clearly correct. The only cost is a refetch. I also need to rewrite the summary comment. A test should populate the cache, insert at 0, and check that Count and items 0 and 1 are fresh. It should then remove at 0 and check again.